The report form still declares its field plan, application restriction and soil test problem lists with the older, separate report row types. Those no longer match the types the report data layer now hands back. The lists should use the data layer's current row types so the reports build and keep showing the same rows.

The form keeps m_FieldList as a list of ReportDAL.FieldPlan590, m_ComplianceCheckAppResList as ReportDAL.ComplianceAppRestriction, and m_ComplianceSoilTestProblemsList as ReportDAL.ComplianceSoilTestProblems. The report helpers are being gathered under ReportDAL; elsewhere, the contact name and active field GetData calls are moving to ReportDAL.Util. The methods that fill these lists probably now return ReportData, ComplianceCheckField and SoilTestSummaryLog rows. I would rather retype the three declarations than add conversions or keep the old classes alive as duplicate shapes. The application restriction list then shares ComplianceCheckField with m_ComplianceCheckFieldList, which already uses that type.

Every place that assigns or reads these lists still needs a look. That includes the binding sources and the report definitions' dataset types, because property names on the new row types may differ. A test should run the affected reports and pin down that each list binds and yields the same rows and columns as before, including when a list is empty.